In the digital demod measurement setup, the trace limits view has no limit settings. Its constructor only calls the base class, so the edit limit form has nothing to read. There is no limit selector, no point table, no units or offsets, and no copy, delete or test-trace actions. Users need to pick any of the measurement's limits by its 1-based number and see that limit's own points, upper or lower, in its own X and Y units. They also need its offsets, reference, description, comment and per-limit properties, with every edit going to the selected limit only.

Right now `TraceLimitViewData`'s constructor passes `meas`, `info` and `serviceContext` to the base and stops there. No limit parameter is read from the data dictionary and no value is registered. Anything that looks up "SelectedLimit", "SelectedLimitTable" or the unit and offset values finds nothing. I want the constructor to wire up the whole limit editor.

The engine stores each limit setting as an array with one entry per limit. It is driven by the integer "SelectedLimit" parameter. So I fetch the required arrays with `SafeGet`: LimitX, LimitUpper, LimitLower, LimitTrace, LimitType, and the X and Y unit arrays. The optional ones are cast with `as`, so they stay null where a measurement lacks them: LimitXReference, LimitDescription, LimitComment and the two offset arrays. The setters already check for null, which makes the optional values conditional. The reference, description and comment values are only added when their parameter exists. Changing the X unit only refreshes the reference's enabled state when the reference exists. The number of limits comes from the size of the "LimitDisplay" array, which matches how the limits panel builds one panel per entry. I build one `TraceLimitViewDataSlice` per index for `LimitPropertyCollection`.

For the table, one approach is a single table that gets rebuilt whenever the limit, units or type change. But `SetLimitTable` picks a table by limit number, X unit, Y unit and upper/lower type. So I create every combination up front, each with an index column, an X column bound to that limit's LimitX entry and a Y column bound to the upper or lower array. A local "SelectedLimitTable" value then points at the chosen one. That costs more objects but keeps the selection a simple lookup. The unit converters for frequency, time, symbols, dBm, dB, volts, percent, degrees and no units are created here too, so the table columns and offsets can follow the limit's units.

"SelectedLimit" becomes an `EnumParamValue` over 1..count, labelled with `LimitFormat`, and its `OnChange` is `OnSelectedLimitChanged`. The offsets are `NumericParamValue`s whose modifier sets `ActiveIndex` to the selected limit minus one, because the parameter is 1-based and the arrays are 0-based. The X and Y unit values write through `EditorUtil.SetEnumArrayValue` to the selected entry and then call the units-changed handlers. Description and comment go through `SetStringListValue`. After that I add the test trace, copy-from, copy, delete and apply-offsets values. At the end I call `OnSelectedLimitChanged()` once so every local value starts from the selected limit's state rather than its default. The helpers this relies on, such as `CreateEmptyLimitTable`, `AddXAxisColumn`, `GetLimitYArray` and the `Add…Value` methods, still need a look to confirm they exist with matching signatures.

Other code has to change as well. The digital demod meas setup has to expose this view through `Limits.TraceLimit`. `DemodMeasurement` has to provide the limit arrays with six limits. I also need to check that the slice class defines "LimitMarginVal".

The tests should build a DDEMod measurement and check the following. "SelectedLimit" is an `EnumParamValue` with six choices. The initial shown table is named "LimitTableLimitXUnitFreqLimitYUnitDBLimitTypeUpper1" and is the same object as that registered value. The unit, offset, copy, delete and test-trace values all exist. There are six property panels, and the last one has "LimitMarginVal". Setting SelectedLimit to 3 after writing points should show that limit's two rows with the right X and upper Y values. Setting a limit's type to lower and then selecting it should show the table ending in "LimitTypeLower2" with the lower value in the Y column.